Every admin handler repeats the same inline permission check: if the user lacks the right, it writes "false" and ends the response. Denied access should be handled the same way everywhere, from one shared place, so the check cannot drift between template, skin, advert, SEO and other admin pages.

In the template handler, the "templatedel" and "update" cases each run `bllAdmin.powercheck("templates", ...)`. When the result is false, the case writes "false" by hand and calls `Response.End()` before it touches the file system. The same one-liner appears across many admin pages, including album, language pack, keylink type, power group, advert type, recommendation, skin and mail template handlers. Each copy carries its own hand-written version of what a denied request gets back. I want a single `bllAdmin.CheckPower(module, action)` call that handles the refusal itself, in the same style as the existing `CheckIsLogin()`.

I will replace every copy of the pattern with that call and keep the same module and action strings. `CheckPower` has to end the request when permission is denied, so that execution never reaches `FileSystemObject.Delete` or the write in "update". I still need to check whether it keeps the "false" response the client scripts expect. A test should confirm that a user without "templatedel" cannot delete a file and that a permitted user still can.